In the TEOAE norm data template setup, a user can start a new sheet and give it the name of a sheet that already exists. Nothing currently checks that doing this, and then backing out, leaves the rows already saved in the existing sheet's file intact. Silently losing norm data would be costly, so I want this behaviour covered by a regression test.

The existing tests in this class, such as NewSheet, drive the real setup UI. They run inside ProgramDomain.Run under a throwaway SettingsFolder, open the module through SuiteOnScreen, and handle each modal with ModalDialog.Answer. I'll follow the same pattern. I open the template setup twice with the same sheet name, made unique per run with a Guid fragment so leftover files can't interfere. The same handler answers the EnterFileName prompt by filling textBoxName, and otherwise expects a NormDataSetupDialog and presses buttonNewSheet. On the first pass it sets txtCF to 1000, clicks buttonAddSave and closes with buttonOK. On the second pass it adds nothing and leaves with buttonCancel. That way the only thing that could touch the file is the same-name new sheet itself.

The check reads the file back with TENormDataCollection.Load, using the path built from setup.DataPath plus the name plus ".xml", and asserts exactly one item. That pins both "not emptied" and "not duplicated". If the dialog ever adds an overwrite confirmation, the IsType assertion in the handler will probably fail loudly rather than pass by accident, which is acceptable. I don't expect to change production code. If the test fails, that points at a real bug in how a new sheet is created.